When a repaired recording has a damaged Schema or Attach block, or a block whose type byte is damaged so it looks like a Header or Index, opening it through its Index does not handle that block the way the full scan does. The file should still open as finished, with the bad block skipped and listed as block-CRC damage at its offset. Running repair again on it should be a no-op.

On the Index path, `RecordingModel` walks the blocks from `HeaderEnd` up to `indexOffset`. Types 1 and 4 return false at once, before any read. Types 2 and 5 return false on any `BlockCodec.Read` status other than Ok. So a Schema or Attach block with a bad CRC abandons the fast path completely. A block whose type byte is damaged into a 1 or 4 is judged by that byte and never has its CRC checked. The scan, by contrast, skips a CRC-failing block and records it as damage. The two paths should agree, so that a repaired file reopens as finished and a second `Repair` reports `WasFinished` and leaves the bytes unchanged. I suspect that disagreement is why damaged files don't round-trip, but I'll confirm that against the scan code.

The fix is to read types 1, 2, 4 and 5 alike and check the CRC first. On `CrcFail` I add a `Jfs2Damage` of kind `BlockCrc` at `pos` and skip the block. Any other non-Ok status still returns false. Only after a good CRC does a genuine second Header or early Index go back to the scan. The damage goes into a local list and is only added to `Damage` once the pass succeeds, matching how `kinds` and `attachments` are handled. A damaged chunk is never listed here, because the Index leaves it out. The tests should cover a chunk byte, an Attach byte, the Attach type byte turned into an Index, and a Schema byte. Each case should check the listed damage and offset, and that a second repair leaves the file unchanged.